The sound and music switches in the audio options do nothing right now. Turning them off should silence sound effects and music at once, also in the main menu. Each player's choice should be kept and still apply after the game restarts.

Today the main menu's AdjustMusicVolume and AdjustSFXVolume only copy CMusic.volume and CGameSounds.volume onto the menu's own music and SFX sources. The jukebox reads "Prefs_MusicEnabled" without a player key, and nothing handles the switch events, so turning a switch off has no audible effect. I plan to add "ToggleSounds" and "ToggleMusic" cases in CControlEvents. They call CGameSounds.EnableSounds and a new CMusic.EnableMusic, which stores the value per player and updates the checkbox. EnableMusic stops the jukebox when music is turned off, and starts it when music is turned on, but only in a playable level. Outside a playable level, the event calls the menu adjust methods.

I keep the menu logic in the adjust methods and don't add separate enable functions. That way any caller that refreshes volume also reapplies the switch. I set AudioSource.enabled instead of muting the source, which probably stops playback outright. I still need to check that re-enabling the menu music source resumes it, perhaps through playOnAwake or something similar. The test should click both switches, then assert that sounds are disabled, the jukebox is not playing, and the preference is stored for the player. It should also check that after a restart the checkbox stays unchecked and the jukebox stays silent.